The match-three code still holds leftover debug-style local names that say nothing about what they contain. In this file the enum-name strings and the integer pattern code are called test, test2 and the like. Related methods elsewhere use a generic coef for values that are really a match length, a bomb radius, a coin amount or a started flag. A reader has to trace each one to learn its meaning. These should get descriptive names, and game behaviour must stay exactly the same.

In the element-type helper, both branches pick a value and turn it into a MatchThreeElementType in the same way. The random branch takes levelColors[rand] and the fallback takes the fixed 200. Each calls Enum.GetName, stores the string in a local, and passes it to Enum.Parse. Those string locals are named test2 and test. The generator method reads GeneratorPatern at the current GeneratorIncrement into an int called test, then calls Calc_Gener_Incr. It builds the type through another string called test2. Having test mean an int in one spot and a string in another makes this hard to read.

I am only renaming. The code hints at a bigger cleanup: the GetName/Parse round trip could become a direct cast. I am not doing that here. If the value is not defined in the enum, GetName returns null and Parse then throws, whereas a cast would quietly produce an undefined value. That is a change in behaviour and does not belong in a rename. So I will call the string elementName in all three places. The two branch locals sit in separate blocks, so they do not clash. I will call the pattern value elementCode. The comments about Random.Range bounds and about reading before Calc_Gener_Incr still hold as they are.

Alongside this, coef becomes matchLength in CreateBomb, radius in BombExplosion and its param doc, coins in CalculateCoinsCount and started in SetMoveStart. Other vague locals become tiles and candidate, and the doc comments follow the new names. Nothing should change in behaviour, so the test is simply that the project compiles and existing match-three behaviour is unchanged.